The socket tests cover the current websocket handshake, including a split handshake with pings, but nothing checks that an older client using the draft-76 handshake can connect and join. We want a test that drives the draft's sample handshake against a live listener, checks the server's challenge answer, and confirms that a join message sent afterwards gets a positive reply. This guards legacy browser support against regressions.

The existing tests handshake with Sec-WebSocket-Key, the newer protocol. The draft-76 handshake is different. It uses Sec-WebSocket-Key1 and Key2 headers, and eight raw bytes follow the blank line. The server must answer with a 16-byte challenge response after its headers. Because no server code changes alongside this, the listener probably handles draft 76 already, and what is missing is a test that pins it down. The draft publishes a sample request, including the Key1/Key2 values and the trailing bytes, along with the expected answer. Using that sample lets me assert exactly, with no need to compute a hash in the test. I send it in one write, read with a 5-second ReadTimeout, and assert that the response ends with the sample answer. Checking only the end keeps the test independent of header order and wording.

The handshake alone does not prove the session works. So the test also frames a join message with Base64FrameDeserializer.Frame and a BinarySerializer and writes it over the same stream. It reads the reply into the buffer, deserializes it into a Peer, and asserts that the first value taken from peer.Got is true. Listen(out port) and Take come from the existing helpers, and the test ends by calling StopListeners on the listener. One caveat is that each read assumes the whole response arrives in a single Read.